Medications in the RFS models cannot be handled the same way as other prescription alternatives. Code that works over alternatives needs each medication to report its alternative type and whether it requires prior authorization. Today that is only possible by special-casing the RFS medication type.

The RFS MedicationDto is a plain partial class with no base type. It already carries RequiresPA, but it has no alternative type. CyviRixtionAlternative in the PMBC namespace is becoming an interface that exposes MedicationAlternativeType and RequiresPA as getters. Rather than wrapping or mapping medications into another type, I'll have MedicationDto implement that interface. That means importing the PMBC namespace and adding a settable MedicationAlternativeType property of type MedicationAlternativeTypeEnum. The existing RequiresPA property satisfies the interface's getter as it stands.

Because the class is partial, I still need to check that no other part of MedicationDto declares a conflicting base type or another MedicationAlternativeType member. The similarly named nested MedicationDto under DiagnosisSummaryDto is a separate type and stays unaffected. ResponseDto now holds an array of medications, so I should probably check the callers that build that list. A test should confirm that a MedicationDto can be used as a CyviRixtionAlternative and reports the RequiresPA and MedicationAlternativeType values that were set on it.